Two money/offer tests depend on the real current date. The weekend offer is only served on some days, so the tests pass or fail depending on when they run. They should run against a fixed Saturday so that the weekend offer is always present and the results are repeatable.

Both StoreRestoresNothingAndAPaidLotIsDoubledTheFirstTimeWithTheWeekendGiftOnce and OfferButtonCyclesTheOffersAndAnUnpaidOfferIsNotTaken go through StartInGarage. They then look at the special offers, including the weekend gift. Whether that gift is served probably depends on the current day of the week, as the server side sees it. So on a weekday the assertions about the weekend offer, and the cycling through offers, would see a different set and could break. The server code reads time through GameFunctionsServer.Now, which the tests can set. I pin that value to a known Saturday, 12 December 2026 at noon UTC, before StartInGarage, so the offer list is built with that date.

Using noon UTC keeps the date away from midnight. That matters if the server turns the time into a local day. Setting Now is simpler than stubbing the offer list and still exercises the real selection logic. Because Now is static, the base test setup probably needs to reset it so other tests are not affected; that still needs a look.